The killmail model class in the Killboard.Models namespace is hard to read. The repository variable is called `mrepit` in one method and `m_rep` in another. A dictionary helper names its lookup argument `p`, which is confusing because `p` is also used for pilots in the save loop. There are casts that do nothing, a temporary that is only returned, and an unused line-break local in `GenerateText`. I want these methods tidied so the naming is consistent and the intent is obvious, with no change to parsing or saving behaviour, so later fixes in this area are easier to review.

Several methods in this class each create a `KillRepository` and call it many times. The item-parsing method names it `mrepit`, and the save method names it `m_rep`. Neither name says anything, and they don't match each other. `GetSafeString` takes a dictionary and a string called `p` and returns the value if the key is present, otherwise null. Well over a hundred lines later, the save method loops over `this.involved` with `KillParser.Pilot p`, so `p` means two different things in the same class. The save method also ends by storing `SaveKill(this)` in `killID` and returning it on the next line. `GenerateText` declares a `lbr` string that is never used before `sb.ToString()`.

Nothing here is broken at runtime. The issue is readability and consistency, so the work is a set of renames and removals that must keep behaviour identical. I'll rename both repository locals to `repository`. They live in separate methods, so the shared name can't collide. I'll rename the `GetSafeString` argument to `key`, which is what it is. I'll return `repository.SaveKill(this)` directly. I'll delete the `lbr` declaration, since nothing reads it.

The casts need a closer look, because removing a cast is the one step that could change meaning. In the non-NPC branch, `p.ShipID` and `p.WeaponID` get `(short?)item.typeID`, and in the NPC branch `p.WeaponID` gets `(short?)repository.FindItem(p.Weapon).typeID`. For the victim, the code already writes `ship == null ? (short?)null : ship.typeID`. That conditional only compiles if `typeID` converts implicitly to `short?`, which tells me `typeID` is probably a `short`. If so, assigning it to a `short?` property is an implicit widening and the explicit cast adds nothing. The NPC line `p.PilotID = ...typeID` already works without a cast into what is probably an `int?`, which fits the same picture. I still want the compiler to confirm this after the edit instead of trusting my reading. If `typeID` turned out to be wider, the build would fail instead of silently truncating, so the risk is contained.

I'm keeping the scope tight on purpose. I could also pull the repeated find-or-add sequence for corps into a helper, since it appears for the victim and again in the loop. I could also fold `GetSafeString` into `TryGetValue`. Both would change structure as well as names and make review harder, so I'm leaving them for a separate change. I'm also not touching `GenerateText` beyond the dead local. It still returns the empty builder's text, exactly as before.

The only other places that could be affected are callers of `GetSafeString`. Its parameter name changed, so a caller using a named argument would break. The method is private, so any such call must be in this class. A quick search should confirm nothing passes it by name. The repository locals aren't visible outside their methods, so nothing else needs to change.

For tests, the goal is that nothing observable moves. I'd feed a representative killmail through parsing and saving, with a player victim, mixed player and NPC attackers, destroyed and dropped items, and an unknown item. I'd then check that the saved ship, weapon, pilot, corp and alliance IDs and the returned kill ID match what the current code produces. I'd also check that the "Item … was not found." error text still appears for the unknown item.